The secure nonce message is currently sent as if it were a ping. It carries the wrong message type, reports the ping's data length, and leaves the salt out of the payload. The receiver therefore cannot identify the message or recover the salt. It should go out as a proper secure-nonce message carrying both nonce and salt.

Right now MsgSecureNonce's constructor passes ArcMessageType.ArcPing to the base, so anything dispatching on the header type will treat it as a ping. CalculateDataLength sets DataLength to ArcPingSize, which has nothing to do with this message's contents. GetBytes writes only the Nonce after the header, even though the class defines a salt with SaltSize of 16 and has a Salt to send. This probably started as a copy of the ping message that was never fully adapted.

I'll pass ArcMessageType.SecureNonce to the base instead. The data length becomes NonceSize plus SaltSize, and the Salt is copied in right after the nonce at MessageHeaderSize + NonceSize. Because the payload buffer from base.GetBytes is presumably sized from DataLength, the length fix is what makes room for the salt. It's worth checking that SecureNonce exists in the enum and that the parsing side reads the salt at the same offset. A test should serialize a message and assert the header type, the total length, and that the nonce and salt bytes each land at their expected offsets.